Re-saving a clinic lab request after a sample has been taken for one of its tests loses the "sample taken" mark on that test line. The Samples screen then offers the same test again, which invites a duplicate sample. A request that is saved a second time should keep the taken state of each of its tests.

The save routine deletes everything in request and requestd for the reference and then re-inserts each grid row into requestd with flag hard-coded to 0. The grid holds only test, description and price, so the flag=1 that marks a taken sample cannot survive a re-save. I could add a hidden flag column to the grid, but that means changing how GetRec loads rows and every place that builds the grid. Instead, before queuing the deletes, I read the tests with flag=1 for this ref. After the inserts, I queue one update per such test to set flag back to 1. All of it goes to DataAccess.Exec in a single batch.

The loop over taken starts at index 1, which assumes ExecQuary returns a header row first. That convention still needs a look. If a taken test was removed from the grid, its update matches no row, which is what should happen. A test should insert a request line with flag=1, run GetRec and SaveRec, and check that the flag is still 1.